The auto-battle command codes appear as bare numbers throughout the role-switch and battle UI. Attack is 1, defend is 2, magic is 3 and escape is 9. These checks sit in the new role-switch item screen, which builds the label for a role's and a pet's auto command, and the same literals recur in sibling screens. A reader cannot tell what each number means, and a change to a code would have to be found by searching for digits. I want every comparison to name the command it means, with exactly the same behaviour and labels as today.

In NewSwitchRoleItemScreen, two methods turn a role's auto command into display text. One reads roleSwitchInfo.autoCmd and the other reads roleSwitchInfo.petAutoCmdType. When the value is above zero, a chain of comparisons picks the label. 1 gives message 10000092, 2 gives 10000093 and 9 gives 31081. 3 looks up a SkillBattleDefine keyed by the command argument times 1000 plus the extra argument. The problem is readability, not a bug: 1, 2, 3 and 9 carry no meaning at the call site. The same literals recur in SwitchRoleItemScreen, UIBattleLastSkillScreen, and in UIModifierRightAtcAtcRenWuScreen, where they are also sent to the server through SendFastBattleRoleSettingChange.

I'll compare against the BattleCmd enum with an int cast: ATTACK, DEFENSE, MAGIC, ESCAPE. The fields are ints, so the cast keeps the comparison types unchanged. I'm not converting the fields to the enum, because they probably mirror the protocol message and changing their type would reach well beyond this screen. I also won't restructure the if/else chain into a switch. Keeping the shape lets the change read as a pure literal-to-name swap, and the `> 0` guard, the message IDs and the skill-key arithmetic all stay exactly as they are.

The key thing to confirm is that the enum's underlying values really are 1, 2, 3 and 9 for those four members. If any differed, labels would silently change, and so would the commands sent to the server. The sibling screens need the same treatment in the same pass so no literal is left behind. A test should feed each of 1, 2, 3 and 9 to both label methods and assert the same message IDs and skill lookups as before. It should also check that 0 and unknown values fall through unchanged.